The correction of circuit 9 gives wrong results. The count of wires on terminals 10, 12 and 14 looks at the three-pole breaker module when it should look at the motor breaker. The final energized check also ignores a failed phase-loss relay test, so a wrong circuit can pass. Both should grade correctly.

In the wire-counting loop, qtdConexoes goes up only when one end of a fio touches a DISJUNTOR_TRIPOLAR on terminal j of 10, 12 or 14. This circuit uses the motor breaker, so it should match ModuloEnum.DISJUNTOR_MOTOR, the same module the disjuntorMotorEnergizado flag refers to. Ckt10 has the same loop and gets the same swap. I'm only replacing the enum value. The terminal indices and the increment stay as they are.

The closing recheck clears CorrecaoManager.g_sistemaEnergizadoCorreto on five flags. Its comment says it leaves out the timer flag and the phase-failure flag. So when releFaltaFaseEnergizado is cleared during the phase-loss test, the overall result can still stay correct. I'm adding releFaltaFaseEnergizado to the OR and updating the comment so only the timer flag is left out. The timer is not in the request, so I'm not adding it. Ckt4, Ckt6, Ckt7 and Ckt10 get matching recheck fixes.

A test should wire a circuit that is correct except for the phase-loss relay and expect g_sistemaEnergizadoCorreto to be false. A second test should check that wires from the motor breaker on 10, 12 and 14 are counted.